The reservation constructor sets its default status and default room type through bare numeric casts, so a reader cannot tell which values a new reservation starts with. Make those defaults readable as named enum members, keeping the values exactly as they are now.

The constructor sets Status from the integer 3 cast to TipRezStatus, Tipi from 1 cast to TipRezTipi, and Turu from 1 cast to RezTuru. A reader has to open each enum to learn what these mean. I intend to write Status as TipRezStatus.Confirmed and Turu as RezTuru.Oda. This only helps if Confirmed really is 3 and Oda really is 1, so I need to check both enum declarations, including any explicit numbering, before I change anything. If either value differs, the default for new reservations would change without anyone noticing.

I am leaving Tipi alone for now. I have not yet confirmed which TipRezTipi member has the value 1, so it can be done separately once I check. There are no other changes: the list initializations, CoutTarih, and SirketId stay as they are. A small test should create a new instance and assert that Status casts to 3 and Turu casts to 1.